On machines whose culture uses a comma as the decimal separator (German, for example), numeric text fields in the level editor don't accept "1.25". Saved property strings also come out as "1,25". Number entry and level files should always use a dot regardless of the system culture, so that a level written on one machine reads the same on another.

The numeric input field's Value getter calls float.TryParse(enteredText, out result) with no culture. Under de-DE, "1.25" is therefore either rejected or read wrongly. When parsing fails, the getter silently resets enteredText to max(0, minValue). The constructor and the clamp-on-enter path also write text back with plain ToString(), so a minValue of 0.5 would show as "0,5" and not round-trip. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with the invariant culture everywhere this field writes enteredText. I'm choosing invariant over following the current culture because the same text ends up in level files, and those have to be portable.

This only works if it's consistent. The float parser wrapper needs the same invariant parse. Property ToString, which builds the "[ID|value" string, needs Convert.ToString with the invariant culture. The editor's comparison that builds the "wanted" string must format the same way, or it will see a spurious difference. A test should switch CurrentCulture to de-DE, type "1.25" into the tscl field, apply, and check that the level string contains "[tscl|1.25". It should also check that "[psp|0.03" round-trips unchanged, and restore the culture in a finally block.